When the favourite-report or favourite-report-users XML file doesn't exist yet, saving the first entry creates a file whose root element doesn't match what the reading code queries. The first favourite saved therefore never shows up. New files need the root the readers expect.

Right now, when pathstr doesn't exist, the save paths call CreateXMLfile with a root named FAVOURITEREPORT in one place and FAVOURITEREPORTUSERS in the other. The first path then reloads the document and appends the new entry under that root. The readers look under DocumentElement, so entries in a freshly created file are missed. Files that already exist are not touched by this branch, and they probably already use DocumentElement, which is likely why the bug only appears on first use. I still need to confirm that against the readers.

The smallest fix is to pass "DocumentElement" to CreateXMLfile in both places. Changing the readers to accept the old names too would spread the mismatch around. I should still check whether any file already written with the old root needs handling. A test should start with no file, save one favourite through each path, and assert the root is DocumentElement and the entry can be read back.